Entering a password at the start menu goes wrong in two ways. An unknown password leaves the game with no screen loaded and a screen number of -1 once the menu moves on. A known one arrives with diamond and monster counts carried over from other screens. Moving on from a screen can also leave stale monster counts. Finishing the last screen of an episode has no defined ending. A wrong password should keep the current screen as it was, and a right one should load its screen with only that screen's counts. Completing the last screen should end the game the same way losing the last life does.

Today, in the PasswordEntered state, LoadLevel(password) resets the current map and assigns map from the episode's password indexer. When nothing matches, map becomes null and CurrentEpisode is set to -1. The menu needs -1 to choose its "unknown password" message, but the state then switches to InGameMenu with that -1 still in place and no map. The indexer itself decodes each level in full, sprites included, until one matches. Its comment says that a failed lookup leaves MapNumber at the last level tried, so simply looking up a password changes MapNumber. In EndLevel the code increments CurrentEpisode and leaves the last-screen case to the Episode indexer.

My plan has four parts. First, the indexer checks the passwords through DecodePasswords and decodes only the level that matches, so a failed lookup changes nothing. Second, LoadLevel(password) returns early on a miss and no longer resets the map. On a match it zeroes DiamondsLeft and MonstersLeft and calls the ordinary LoadLevel(), so the screen is built fresh. Third, PasswordEntered keeps showing the -1 message, then restores CurrentEpisode from the episode's MapNumber before going back to InGameMenu. I could have kept the -1 visible for longer or added a separate flag, but restoring it right after the render keeps the menu's message logic as it is. Fourth, EndLevel checks whether the new index is at or past map.Episode.Levels. If so it sets Lives to 0 and enters ReptonKilled, which probably already leads back to the start menu with the lives refilled. Otherwise it clears MonstersLeft before loading the next screen.

Driving the password dialog from tests exposes a second problem. Without a window manager, focus does not come back to the game window after the dialog closes, so held keys never reach it. The dialog therefore asks its owner for focus when it closes. I'll also add the episode, password and counts to the harness timeout message so failing steps are easier to read.

The tests should cover four cases. A wrong password keeps screen 0 with its password and diamond count. A right password entered after playing and dying gives its own screen, diamond and monster counts, and a full timer. The bomb leads to screen 1 with its own counts. Forcing EndLevel on the last screen returns to the start menu at screen 0 with 3 lives.